Saving a reason remark misbehaves in two ways. If the selected store is an empty placeholder because the remark's store is not in the user's store list, the remark's SiteCode is overwritten with null. If no reason number was ever entered, the save fails with an exception. Saving should keep the existing SiteCode in the first case and go through in the second.

Right now the save path sets HotelCode from the current user and then copies SelectBusinessSiteInfo.SiteCode into ReasonRemark.SiteCode unconditionally. When the remark belongs to a store that is not in the user's list, the picked store is an empty placeholder, so the remark loses its SiteCode and is saved without one. Next it calls ReasonRemark.ReasonNumber.Trim(). When the number was never entered, ReasonNumber is null and Trim throws, and the exception is rethrown to the caller.

I'll copy SiteCode only when the picked store has a non-empty code; otherwise the remark keeps whatever it already had. I could instead reject the save when no store is picked, but that would block editing remarks from stores the user can't see. For the number, I'll use a null-conditional Trim, so a null value stays null and an emptied string stays empty. I won't coerce it to "", so the two states stay distinct. Tests should pin down that a placeholder store leaves the original SiteCode in place, that a real store overrides it, and that a null ReasonNumber saves without throwing. Validation of an empty number further along probably still needs a look.